The threat list shows signature names cut off at their first dot. A detection of "Win.Test.Eicar" shows up as just "Win". The list should show the full signature name, and still drop any trailing cause sentence, so that users see exactly what was detected.

ExtractThreat takes the text after the first ": " in the message. It then cuts that text at the first '.' and trims it. The intent is to drop a cause sentence that may follow the name. Signature names use dots as separators, though, so the first '.' usually falls inside the name and the result is only its first segment. The comment above the method already says the name should be reported faithfully, so the current behaviour contradicts it.

I'll cut at ". " instead, since a following sentence starts after a dot and a space. Dots inside the name are never followed by a space. If a name ends the message with a bare trailing period, that period stays in the result, and I accept that. I'm also making the method internal so tests can call it directly. Tests should pin down these cases: a dotted name with no cause, a dotted name followed by ". cause", and a message with no ": " that comes back unchanged. They should also cover a message whose text after ": " begins with ". ", which returns the rest trimmed because the dot > 0 check requires the cut to come after index 0.